When a new bank or a new payment card is added in the accounts form, the account created alongside it can end up linked to the wrong record, or to no record at all, because the new record's ID is not picked up correctly. Each newly created Banca or card account must point at the bank or card that was just inserted.

When the form is not in edit mode (_modifica is False), it builds a Banca account and sets curConto.IDbanca from NewBanca.ID. The comment I'm adding explains the problem: Banche_Add assigns the ID on its own copy of the structure, so NewBanca's ID is never filled in and the account links to whatever default value it holds. The card path does something else: after carte_Add it takes the ID of the last element in the primanota card collection, carte_Item(carte_Count - 1). That depends on the in-memory list being refreshed and in insertion order, which I'd rather not assume.

The fix is to read both IDs back from the database tables themselves, using Dbase.LastID on "PrimaNota_Banche" and on "PrimaNota_carte". This relies on the new row being the table's last one, so I should check that LastID really returns the highest or most recent ID and that no other insert can run in between. The edit path, which leaves the bank's account alone, does not change. A test should add a bank and a card and confirm that each new account's IDbanca or IDCarta equals the ID of the inserted row.